Resolving account page names fails in two cases. Asking for the page name of AccountPages.SettingsPage or AccountPages.None throws ArgumentOutOfRangeException instead of returning a page. Settings should open the HERE sign-in page, and None should resolve to no page, so callers can fall back to a default.

Today the resolver maps most AccountPages values to a XAML path in a switch. Anything without a case falls through to the default, which throws ArgumentOutOfRangeException. SettingsPage and None are both missing, so both throw. That matters because the Drive-side code that maps an authentication state to a page leaves statePage as None when the state is missing or unparsed. It then checks GetAccountPageName for null to choose its fallback. With the throw, that null check is never reached. I am also changing that caller to fall back to "/Pages/NavigationPage.xaml" rather than ApplicationEntryPage, because the entry page is a launch URI and not a page.

For SettingsPage I add a case label next to Login so it shares the HereSignInPage.xaml path, rather than copying the string. None returns null explicitly instead of pointing at ApplicationEntryPage, which leaves the fallback choice to the caller. Unknown values should still throw. Tests should pin down three things: SettingsPage resolves to the sign-in path, None yields null, and an out-of-range value still throws.